When a new stage is added in the workflow designer, its EXTEND_ACCESS_TO_FORWARDED_USERS value stays null. Opening that stage's settings then fails, because reading the value as an integer throws on DBNull. New stages should start with the option off, so the dialog loads normally.

Two places in this file build a fresh stage row for oDsStages. Each one sets the mandatory flags to 0: USER_ACCESS_REFER_DOCUMENT_MANDATORY, USER_ACCESS_INT_APPR_STATUS_CODE_MANDATORY and FILE_UPLOAD_MANDATORY. Each then sets ROW_STATUS to "A", adds the row and calls AcceptChanges. Neither one gives EXTEND_ACCESS_TO_FORWARDED_USERS a value, so it stays DBNull. The stage properties form does Convert.ToInt32(oDr["EXTEND_ACCESS_TO_FORWARDED_USERS"]), which throws InvalidCastException on DBNull, and the whole load fails.

I could guard the conversion in the reader. Defaulting at row creation fits how this file already treats the other flag columns, and it keeps the reader's assumption true. So I'll set the column to 0 in both row builders and update the reader's comment to say a new stage's row carries 0. Rows loaded from the database may still hold nulls and probably need a separate look. A test should add a stage by each path, open its properties without an exception, and find the option off.